The battle code is hard to read and easy to break because it leans on leftover noise and bare magic numbers. The target-selection rectangles cast integer literals to int, the NATURE/NONE damage formula assigns `dam` inside its own assignment, and several skill scripts null-check `bctargets` through an `(object)` cast. Elsewhere, ailment checks compare against 0, level-up loops use 2 and 8, and the script checker reads column 20. I want these cleaned up so the intent is obvious and tied to the real enums, with no change in how battles behave.

In `BattleCtr`, the rectangles for party slots 0–2 and enemy slots 3–5 are built with `new Rect(10, 723, (int)200, (int)230)` and similar calls. Casting an integer literal to int does nothing, and the values go on to `Rect` the same way either way. In the damage branch for `SkillType.NATURE` or `NONE`, the code reads `dam = (dam = POWER + MAGIC) / 2`. The inner assignment stores the sum, and the outer one then overwrites it with half that sum. The result is the average of POWER and MAGIC, so the inner `dam =` is noise that makes the line look like a bug. The "Alchemy", "AngoOn", "Avoidance" and "TapTapTap" cases test `(object)bctargets == null`. `bctargets` is a `List<BattleCharacter.Target>`, which probably has no overloaded equality, so the cast only hides the intent.

My plan is to remove these in place. I will drop the casts, drop the inner assignment, and compare `bctargets` to null directly. Each rewrite should give the same behaviour. I considered pulling the six rectangles into a data table, but that is a larger refactor than this cleanup needs. The comment about enemy slot order (3 middle, 4 left, 5 right) stays, because it still explains the odd index order.

The same cleanup belongs in the other files, where bare numbers stand in for enum members. `EnemyParaCtr` and `PlayerFaceCtr` compare `badstate != 0`; that should be `SkillDLab.BadState.NONE`, which matches the comparison a few lines below. The two level-up loops in `BattleCharacter` run from 2 up to, but not including, 8. They should run from `(int)Para.POWER` to `updownNum`, which probably map to the same bounds. I still need to confirm those values so that the stat range touched by `updown` does not shift. `ScriptChecker` reads `lib.data[i,20]`, guarded by a comment asking people to keep it in sync by hand. Using `(int)SkillDLab.Para.SCRIPT` makes that comment unnecessary and matches the `SpecialDLab` branch.

Nothing here should change behaviour, so a test should check equivalence. NATURE and NONE damage should still equal integer (POWER + MAGIC) / 2, including when the sum is odd. The selection rectangles should keep the same coordinates and sizes. Skills that get a null `bctargets` should still fall back to targeting the caster. Level up and level reset should touch exactly the same `updown` entries as before. The script checker should still validate the SCRIPT column of the skill table.